In the control report PDF there are two misaligned layouts. In the heat-exchanger improvements section, the long heading "Elenco di possibili interventi…" sits in the left column only, so the first checkbox table gets squeezed in beside it. The heading should run across the full width, with the two checkbox tables side by side underneath it. In the draught section it is the other way round. The "tiraggio forzato" checkbox table drops onto a new line below its right-aligned label, when it should sit beside the label in the right column. Both problems make the printed report harder to read.

Both problems come from how cells fill a two-column iText 7 table. In itemsV2TableScambiatore the heading is added as a plain `new Cell()`, so it takes one column. The next cell, which is the first checkbox table, then fills the right column of the same row, and the second table wraps on its own. Making the heading `new Cell(1, 2)` gives it the whole first row. The two checkbox tables then start on a fresh row and pair up naturally. I could also add an empty filler cell after the heading, but spanning is simpler and gives the long paragraph the full width it needs.

The draught part of itemsTable has the opposite fault. The checkbox table is wrapped in `new Cell(1, 2)`, so it can't fit beside the label and moves to the next row. A single-column `new Cell()` puts it in the right column next to the label. I'll update both comments so they describe the new layout. Because cells flow in order, I still need to check that the cells before the label leave it in the left column. Otherwise the checkbox cell lands off by one and the rest of the table shifts. A test, or at least a visual check of a rendered report, should confirm that the heading spans the full width, the two tables are side by side, and the draught checkboxes are on the label's row.